The encashment-difference integration screen posts a difference whenever the settlement's general Integration flag is set, even if the user left that difference unticked (for example after pressing "Rien"). Only differences the user has ticked should produce entries. When no account is picked in the account combo, validation should show a clear message instead of failing. Also, re-ticking and re-validating an unpaid item that is already integrated must not reverse it a second time. Both problems create wrong accounting entries, and tests should cover them.

In the difference-integration screen, the loop over changed EncaisRegl rows skips a row only when its Integration flag is false. That flag describes the settlement as a whole, not the user's choice on the difference. So a settlement already integrated, with its difference left unticked, still gets posted on validation. The right condition is the per-row tick, IntegrationDifEncaisRegl, which is what the grid and "Rien" control. I use that flag rather than combining both: the user's explicit choice is what should decide. The same loop reads CmbCompteHt.SelectedRow without a null check on the client path. I check it in the loop, before any work on each ticked row, show "Veuillez sélectionner un compte." and return, rather than throwing partway through. The cbDateEncaisRegl checkbox also needs its CheckedChanged handler connected in the designer code. I still need to confirm the handler exists and does what its label says.

In the existing test, the row's Integration is set to 1 by SQL before the final ToutIntegrer. That is exactly the state that exposes the bug. Before integrating everything, I run search, "Rien", then validate, and assert that no Mouvement rows with Origine 50 exist for that id. The later assertion on the net amount of type 20 then confirms that a real tick still posts.

For unpaid items, the test ticks everything and validates twice on the integration screen. It then asserts exactly 2 movements of TypeIntegration 50 for the id, with the sum of credits still -400 and the account netting to zero. The guard against reversing twice probably sits in the unpaid-integration code, which I still need to check.